In the NAV outgoing-invoice product binding code, the local variable that holds the company's Hungarian base tax number is named in a misleading way. Its name does not say what it holds: the company's base tax number, the form passed to the identity checks on the stored and re-read invoice. Rename it so the code reads correctly. Behaviour must not change.

The method derives a value with PartnerAdoszamKezelo.MagyarTorzsszam(cegAdoszam). It then passes that value to NavKimenoSzamlaAzonossag.Ellenoriz twice: once against adat.Kivonat, and once against the invoice that Ujraolvas re-reads from the stored XML. The local is called varositottAdoszam. That name is unclear. It hides that the value is the company's törzsszám, the base number derived from cegAdoszam. Anyone checking whether the identity check compares against the full tax number or the base number has to go and look at MagyarTorzsszam.

I'm renaming it to cegTorzsszam. That matches both its source, cegAdoszam, and what the helper returns. This is a pure rename inside one method. The computation, the null and error guards, and both Ellenoriz calls stay as they are. No other file needs to change, because the variable is local. I'd still search the method for any other use of the old name so nothing is left behind. No new test is needed beyond making sure the existing identity-check tests still build and pass unchanged.